A mapper that reads its field in a different way, such as a drop-down read by its selected label, has to override the whole retrieve-value generation and copy the empty-check and transformation code. Only the read should vary, so that the shared code lives in one place.

Today GenerateRetrieveValueFromSUTInternal writes, in a single method, the line that declares seleniumValue from webTest.Selenium.GetValue on the field locator. It then writes the String.IsNullOrEmpty guard and the transformation block. The drop-down mapper overrides this whole method to choose between GetSelectedLabel and GetValue depending on SelectMode, and to add a check against DropDownListExt.NON_SELECTED_VALUE, so the code around the read is duplicated. I could pass the Selenium method name in as a parameter. A protected virtual hook that writes only the declaring line is cleaner, because a subclass can then emit any expression it needs. The base hook keeps the current GetValue line, so output for ordinary mappers does not change.

The hook must still declare a variable named seleniumValue, because every following line refers to it. The drop-down mapper overrides the hook with its switch. Its own GenerateRetrieveValueFromSUTInternal still needs a look on each branch: it has to call the hook exactly once, so the variable is neither missing nor declared twice. Tests should check that the text for a plain mapper is unchanged and that ByLabel produces GetSelectedLabel.